Reading the IIS site list gives callers no way to tell why it failed. When ServerManager or the Sites read throws, the exception message is thrown away, so callers get only null or a list cut short. Callers need the failure message without breaking existing callers.

Right now GetSiteList catches any Exception, copies TempEx.Message into a local that nothing reads, and returns siteCollection. That list is null if the failure hits early and partly filled if it hits midway. A caller can spot null, but a partial list looks just like a full one. Rethrowing would break callers that rely on never getting an exception. So I add an overload that hands the message back through an out string. It is set to null at the start and to the exception's message in the catch. The existing parameterless GetSiteList forwards to it and drops the message, so its behaviour does not change.

Whoever wants to surface the message probably needs updating to use the new overload, and those call sites still need a look. A test should check three cases: error stays null on success, error is set when the list comes back null, and error is set when the list comes back partial.